In the level selection controller, each of the four mode loops (career, fuel, time and night) first copies the array element into a local GameObject. It then fetches the LevelSelectionButton component from that local and never uses it again. The same throwaway local appears four times and adds noise to code that is already repetitive. I want these loops to read more directly, with no change in behaviour: the same buttons unlocked or locked for the same counts, and the same failure when an array is too short.

In each of the four loops, over TotalCareerModeLevels, TotalFuelModeLevels, TotalTimeModeLevels and TotalNightModeLevels, the code assigns the array element (CMLevelButtons[level], FMLevelButtons[level], TMLevelButtons[level] or NMLevelButtons[level]) to a local called LevelButton. It calls GetComponent<LevelSelectionButton>() on that local, and from then on the loop body works only with LevelSelectButton. LevelButton is never read again, so it is a pure intermediate. I plan to index the array and call GetComponent in one expression and keep only the LevelSelectButton local that the rest of each loop depends on.

I could go further and fold the four near-identical loops into one helper that takes the button array, the total and the unlocked count. That is a bigger restructuring, and the loop bodies differ in parts I am not touching here, so I would need to check them carefully first. For now I am keeping the change narrow and purely local to those two statements. Evaluation order does not change: the array index still happens before GetComponent. If an array has fewer entries than its total, such as fewer than 20 career buttons as the existing comment warns, it still throws IndexOutOfRangeException at the same point. A missing component still yields null and fails at the next call on LevelSelectButton, for example UnlockButton.

No other code needs to change, because the removed local has no other uses in these loops. A useful check is that for a given unlocked count, say 3, buttons 0, 1 and 2 end up unlocked and the rest keep whatever the loop's other branch does. A test should confirm that outcome stays identical in each of the four modes.